Every scanner result test declares its own listener that copies the same lines: it stores results in a local collection and does nothing when the scanner registers or removes its id. As a result, no test can check that registration and removal happen. A timed-out wait also shows up only as a bare "expected true" failure. I want one shared way to record results and scanner-id events, and I want a timed-out wait to explain itself. I also want these result-flow tests to stop mixing in error-code checks, so that each test covers one thing.

Right now each test file has a nested `Recorder` that derives from the scanner's listener base class (`ScannerResultProcessor2`, `ScannerDataProcessor3`, `ScannerDataListener`, `ScannerDataProcessor5`, and others). Each one holds a `Results<SMeasResult>`, leaves `RegisterScannerId` and `RemoveScannerId` as empty bodies, and appends in `OnScannerDataMeasured`. The tests then call `Assert.True(recorder.Results.Wait(n, 5000))`. That causes two problems. The id callbacks are thrown away, so nothing can check what the library reports about scanner ids. And when the wait fails, xunit reports only that a boolean was false, with nothing about how many results arrived.

I plan to add a generic recorder, `Recorder<T>`, with `Add`, `Register` and `Remove`, a `Results` list, and a `Wait(count, timeout)`. Each nested `Recorder` keeps its base class but only forwards calls into a field `R`. I considered changing `Results<T>` itself to also track ids, but a name that means "collection of results" is wrong for something that also records events. A separate recorder keeps the roles clear. `Wait` should probably fail on its own, with the expected and actual counts in the message, so callers write `recorder.R.Wait(3, 5000)` and no longer wrap it in an assertion. Everything that read `recorder.Results[...]` or `.Count` changes to `recorder.R.Results`.

I'm also removing the error-code checks from these tests:
- `RF_SCAN_CHANNEL_FILTER`, raised when a derived result is requested before its filter exists.
- `GPS_NMEA_FORMAT_NOT_ENABLED`, raised after configuring u-blox only. The u-blox-only `SetConfiguration` call that set it up goes too.
- `RF_POWER_SCAN_INVALID_FREQRANGE` for a bad stop frequency.
- The `CWSCAN_*` ordering and filter-index checks.

Those behaviours still matter. I need to check whether they are covered elsewhere, and if not, give them dedicated negative tests so the coverage is not lost. In the CW scan file, the `System.Collections.Generic` and `System.Threading` usings become unnecessary once that block is gone.

Some edge cases to handle. `Add` may run on a library callback thread while the test thread waits, so `Recorder<T>` needs locking around the list and the wait. Register and remove should be recorded in order, so a later test can assert that a register comes before its remove. Tests should pin down a few things: `Wait` returns once the count is reached and fails clearly on timeout; results still arrive in order, with `R.Results[0]` being the first; and, where useful, the scanner id seen in `Register` matches the one passed to `Remove` after unregistering.